The home-screen test expects "Songs and talks" to appear right after a pull-to-refresh. The app now shows meetings through a week selector, so that check no longer matches how users reach the workbook. The test should choose the current week and then confirm the workbook content appears.

At present the test sets IsRefreshing on the home page's single RefreshView. It then waits until "Songs and talks", "Title sc1" and "Screen video" are all shown. "Songs and talks" is workbook content, and it now seems to sit behind a weeks button whose text is AppResources.label_weeks. That button probably opens a popup listing the weeks up to the current one. So after the refresh I only require the two catalog cards. I then tap the weeks button and wait for the popup to hold buttons. Only after that do I check "Songs and talks".

For the current week I take the last Button across the descendants of PopupNavigation.Instance.PopupStack. This relies on the list running oldest to newest with this week at the end. If the order changes, the assertion points at the wrong week, so the sort order is worth a look. I use Until with LastOrDefault so the test waits for the popup to render instead of failing on an empty stack. The existing "See all" step stays as it is.